Players who come back to the game are never given the weekly return bonus gems. The grant exists on the info save data, but nothing in the lobby triggers it. The bonus should be checked once each time the lobby opens, so returning players actually get it.

Today LUI_TopInfo's Start starts the heart refresh coroutine and sets up the unlimited heart. It then reads UData_Stage's pending new stage to decide on tutorials, rating prompts or offers. Nothing in that path ever asks UData_Info whether a day bonus is due, so CheckingDayBonusGem has no caller from the lobby. I want to call MonoSave<UData_Info>.main.CheckingDayBonusGem() in Start, right after SetUnlimitedHeart and before the tutorial block. That way it runs every time regardless of which branch the tutorial or offer logic takes. Putting it inside those branches would skip it on level-up paths.

Start runs each time the lobby scene loads, so it can fire several times per launch. My understanding is that CheckingDayBonusGem has a static guard limiting it to one check per launch. I still need to confirm that in UData_Info. I'll note it in a comment and update the class header so the next reader knows Start also handles this. A test should check that entering the lobby twice in one session grants the bonus at most once, and only when the weekly condition holds.